In the report viewer, a summary report (type 4) grouped by loại-khoản codes loses data from its last chapter. When only the final line of the last chapter has a data table, the generated layout leaves out that chapter's part for the code that owns the data. Chapters are also matched to the wrong tables when some lines bring no data table of their own. The viewer should draw each chapter's part for exactly the codes that have data in that chapter, including the last chapter, and draw nothing for codes that have none. Otherwise the printed summaries are wrong.

When the viewer builds a grouped summary, it walks the chapters of tvB02_1H. Each chapter takes one slot in tvGroupB02, and each child node takes another. tableIDIsNhom[i] records vitriIns, which is that slot counter. Later, the range of tables for chapter i is taken as running from tableIDIsNhom[i] up to tableIDIsNhom[i + 1]. For the last chapter the upper bound is ds.Tables.Count - 1. The loop over arrLKForBieu4 then decides which codes get a part in that chapter by looking for data tables in that range.

There are two faults here. First, a slot in tvGroupB02 is not a table index in ds. A child row with no data table still uses up a slot but adds no table, so the slot numbers drift away from the ds indices as soon as one line lacks data. Second, the bound for the last chapter is one short. The next chapter's start is used as an exclusive end, and ds.Tables.Count - 1 probably stops the scan before the final table. A chapter whose only data sits in the last table therefore finds nothing, and its code is never added.

The fix is to record ds.Tables.Count at the moment each chapter begins. That is the index of the chapter's own table, and it stays correct however many earlier children added no table. The last chapter's end should then be ds.Tables.Count, so it matches the exclusive end the other chapters use. I prefer this to keeping vitriIns and trying to correct for missing tables, because the count of tables in ds is the quantity the range is actually compared against. The comment by the slot bookkeeping should say this clearly. I still need to check that nothing else reads tableIDIsNhom as a slot index in tvGroupB02. I also need to confirm the inner loop's comparison really is exclusive, so that the new bound does not overrun.

A test should set up a grouped type-4 report with two codes, A and B. Chapter I gets three lines and chapter II gets one. The only data table belongs to chapter II's line under B, and it is the last table. The viewer must show no messages. The written rdlc must contain table_II_B and must not contain table_II_A. This pins down both the last-chapter bound and the rule that lines without a table add no table.